The DocumentFilter_Person query-types class names its interface IDocumentFilter_PersonQuertyTypesInfo under Syretec.Database.Model.Reflection. That interface now lives in Syretec.Database.Model.Reflection.EntityInfos, so the class must reference it there. Otherwise it no longer compiles against the relocated reflection interfaces.

DocumentFilter_PersonQueryTypesInfo derives from REFLECT.EntityQueryTypesInfo for DocumentFilter_Person. It implements IDocumentFilter_PersonQuertyTypesInfo through the fully qualified name Syretec.Database.Model.Reflection.IDocumentFilter_PersonQuertyTypesInfo. The per-entity interfaces are moving into the EntityInfos namespace, and the sibling Kind, Organization and KeyWord infos are being updated the same way. That leaves this qualified name pointing at a type that will probably no longer exist. I'm keeping the fully qualified form and only inserting EntityInfos, which matches how the KeyWord file is handled. Since the class itself sits in EntityInfos, a bare name would also work, but spelling it out keeps the declaration unambiguous next to the REFLECT alias.

The odd "Querty" spelling stays as it is, because the interface keeps that name. If a DocumentFilter_PersonInfo class has an explicit QueryTypes implementation qualified through REFLECT, it needs the same retargeting, and I still need to check that. The test I rely on is simple: the project compiles, and a DocumentFilter_PersonInfo's QueryTypes still exposes ByDocumentFilterID, ByPersonID and ByTenantID through the interface.